The round-trip test for a pay roll document does not really check that edits made in the window reach the saved sheet. It writes a contribution straight into the model and then asserts only the original witness name, pay number and contract number. An edit to those header fields could be lost on save and the test would still pass. The test should type new values into the window's fields. It should then confirm that the reopened sheet carries those values and keeps the untouched witness rank.

Today EditsInTheWindowReachTheSheetAndASavedSheetOpensBackWhole takes the MDIView from doc.viewList. It sets doc.RollDoc.representative.recipients[0].Contribution directly on the model, calls UpdateDoc, saves and reopens. Because the edit never passes through the view, UpdateDoc's copy from the controls to the document is not exercised. The assertions on "Свідок", "42" and "N-7" only show that the unchanged values survive. I want the edits to go through the inner PayRollView held in the window's private "view" field. I'll reach it with the reflection helper Field from the new InvestorFormsTests instead of widening the window's API for tests. Through it I set WitnessName, PayNumber, ContractNumber and Recipients[0].Contribution, then call window.UpdateDoc. Renaming the local to window keeps the two objects apart.

After reopening, the test should assert the new witness name "Новий свідок", the number "43", the contract "N-8" and the contribution "99.5". It should also check that WitnessRank is still "Директор", since a field nobody touched must not be wiped by UpdateDoc. I assume NewRoll sets that rank; I still need to confirm it does. The checks on the investor count of 4 and on Overall matching the in-memory document stay as they are. The print-form test in the new file needs a fresh document, so NewDoc becomes internal to let it reuse the same setup.